The backend starts the page engine with its tag set and the masters from appSettings, but nothing turns pages into output. No html output device is registered and no handler serves the *.asp pages. The backend needs to render pages as html and serve them through the engine.

Right now the startup calls AllTagsPackage.Init() and then RegisterMasters with the appSettings and the app path. After that it calls server.EndInit() directly. The engine knows the tags and the repositories, but it has no output device to render a page into and no default handler to receive requests for pages. So a page request has nowhere to go. The html device classes (rendering context, canvas, form, script, layout and style managers) live in the Valdaza.Kernel.Aspx.Render namespace.

Both registrations must happen before EndInit, since that call closes the engine's start. I register the device through server.RenderEngine.RegisterOutputPackage, passing a ValdazaOutputFactory named "html" and pointing it at the namespace of HtmlRenderingContext with the "Html" prefix. Deriving the namespace from typeof keeps it correct if the type moves. I need the Aspx.Render and Core.Render usings for this. Then UbiServlet becomes the default handler. A test should check that a page request renders through the html device, and that a field error lands in a span with id "<target>Error".